Connecting the device sometimes leaves the window showing the wrong USB status, as if the device had been unplugged. The bootloader version label is also wrong or fails outright once any version byte is 10 or more. The app should show the connected state whenever a device arrives, and it should display the bootloader version exactly as the device reports it.

When `usb_OnDeviceArrived` and `usb_OnSpecifiedDeviceArrived` fire off the UI thread, `InvokeRequired` is true and they re-invoke a handler on the form. Each one, though, wraps `usb_OnSpecifiedDeviceRemoved` in its `EventHandler`, so the marshalled call runs the removal logic. Only the direct path sets "Status: USB Connected". That is a copy-paste slip. The fix is to have each handler marshal to itself, which is the usual pattern and matches what the else branch expects. I do not want to pull out a shared helper for this.

The version label is built from `BitConverter.ToString(data, 3)`, which gives hex pairs joined by dashes. Each pair then goes through plain `int.Parse`. A byte such as 0x0A becomes "0A" and throws a FormatException, and 0x10 quietly reads as 10 rather than 16. Passing `NumberStyles.HexNumber` makes each pair decode to its real byte value, and the existing substring offsets stay as they are. I still need to check that `System.Globalization` is imported. The substrings also assume the report is long enough, which is left as it is. A test should feed version bytes such as 0x0A and 0x10 and expect them to print as 10 and 16. It should also check that a device arriving from a background thread ends with the connected status.